A colour map built from a hex string has two problems. Later edits to its colours never rebuild the brush, unlike a map built with the empty constructor. An even-length string that is not a multiple of six makes it throw. It should behave like an empty map and tolerate a short trailing chunk.

Right now `MetaphysisColorMap(string indata)` never runs the parameterless constructor. So it skips the CollectionChanged subscription, and the brush is only built lazily the first time it is read. Anything added or removed after that leaves a stale brush. Chaining with `: this()` picks up the same wiring as the empty constructor. I prefer that to copying the subscription line by hand, because the two constructors then cannot drift apart. Because the chained constructor subscribes first, the colours parsed in the loop probably raise CollectionChanged too. That likely causes a rebuild per entry, which is wasteful but correct. Still, I should check that the handler copes with being called while the map is only partly filled.

The parsing loop steps by six and calls `Substring(i, 6)`. A string like 8 characters passes the odd-length check and then throws on the last chunk. Changing the loop condition to `i + 6 <= indata.Length` drops any trailing partial chunk instead. Tests should cover three things: an 8-character input yields one colour without throwing, a colour added after construction changes the brush, and null, empty and odd-length inputs still give an empty map.